The landing-site share code in this service still uses the old MediaShareType member names `Link` and `Email`. The shared contract's enums have been renamed: the download-link share types are now `DOWNLOAD_LINK_CLIP` and `DOWNLOAD_LINK_EMAIL`, and other enums across the solution changed too. This file has to build against the new contract, and landing-site share lookups and per-share handling must behave exactly as they do now.

This file touches MediaShareType in two places. The first is the switch on `landingSiteShareType`. It maps "Link" and "Email" to a one-element list of share-type Guids and "Embedded" to null. Any other value maps to a list holding both Guids. The second is a guard. It uses `MediaShareTypes.TryGetId` and returns early unless the type is Link or Email, because only those two live on the landing site. Both places name `MediaShareType.Link` and `MediaShareType.Email`, which no longer exist in the contract. I replace them one for one: Link becomes `DOWNLOAD_LINK_CLIP` and Email becomes `DOWNLOAD_LINK_EMAIL`. This matches how another service now sets `IsEmail` against `DOWNLOAD_LINK_EMAIL`. The string keys "Link", "Email" and "Embedded" are inputs to the switch, not enum names, so they stay the same.

The risk is picking the wrong member. The validity computation now lists DOWNLOAD_LINK_CLIP and DOWNLOAD_LINK_EMAIL alongside separate LANDING_SITE_CLIP and LANDING_SITE_EMAIL members. Despite the "landing site" wording in this file, I keep the same meaning as the old Link and Email rather than switching to the LANDING_SITE_* names. It is still worth checking that the Guids that `ToGuid` returns are unchanged. Tests should check that each input string gives the expected Guid list, that "Embedded" gives null, and that the guard still skips unknown and non-download types without making any call.